The liquid-immersion control code refers to message types, busy states and command modes by names that do not match the enumerations the rest of the MicControl code now uses: a message-event type for incoming events, an Idle busy state, and a Synchron command mode. The sibling controllers are being moved to one shared set of names, and this file has to follow or the project will not build. Please bring it in line so it compiles, with unchanged behaviour: it still filters events from its own stand, clears the busy state, and waits when called synchronously.

Right now the event handler ignores anything that is not CZCom_MessageType.CZCom_MsgEvent or that does not come from the stand's own CAN node address. The completion handler and both send-failure paths reset the component with BusyState.Idle. The two fluid commands stop the definite focus with MTBCmdSetModes.Synchron and a 2000 ms timeout. They then test the caller's mode against Synchron to decide whether to block on m_CompletionEvent, for 240000 ms in one command and 20000 ms in the other. Each of these names is a member spelling that the other controllers are dropping. They probably no longer exist in the enums, so this file is a build break, not a behaviour bug.

The fix is to use the names the neighbouring files settle on. The message type becomes CZCom_MessageType.msgNormal, the non-busy state becomes BusyState.Normal, and the synchronous mode becomes MTBCmdSetModes.Synchronous. Those are the names used in the focus-stabilizer, statistics, virtual-key and live-cell scanner controllers as they change alongside this one. I could add aliases in the enums so old spellings keep working. That would leave several names for the same value, and I want one spelling everywhere. So I update the call sites here and leave the enum definitions alone.

The message-type filter needs the most care. The comment says only events from the own stand matter, and after the rename the handler accepts msgNormal from that node. I need to confirm msgNormal is really the type these fluid-status events arrive as. If it is not, the handler silently drops every event, m_CompletionEvent is never set, and synchronous callers hit their timeouts. For the busy state, I should confirm BusyState.Normal is the value that means "not busy" to UpdateComponentIsBusy. The comment says the completion handler clears the Initializing state, so it has to. For the mode test, the pattern (mode & Synchronous) == Synchronous only makes sense if Synchronous is a non-zero flag. A zero value would make every call block.

I do not change any logic, so the sequence stays the same. The node-address comparison stays the same, and so do the command bytes (25, 160, 89), the proc-ID release on send failure, and the timeouts. Other files are renamed in the same sweep and must agree on exactly these three names. Anything else in this file that still uses an old member name also needs a look before the build is clean.

A test should pin down that events from another node, or of another type, are ignored. It should show that a msgNormal event from the own node reaches the completion path, clears the busy state, and releases a waiting synchronous caller. A failed SendMessage should return false, release the proc ID, and leave the component not busy. A call made with Synchronous should block until completion or its timeout, while a call without that flag returns at once. Finally, the definite focus should be stopped synchronously before the fluid command is sent.